The section check engine's main file has collected a long list of namespace imports that it no longer needs, since much of the engine's work now lives in separate partial files that declare their own imports. The clutter hides what the file really depends on and makes renames and moves noisier than they should be. Please trim the file to the namespaces it actually uses. The torsion gate must still run torsion, shear interaction and torsion links only for members that carry more than one-way actions, with no change in behaviour.

The engine file imports many Eurocode 2 namespaces, including Diagnostics, Fire, Bond, HoleOpening, Products, Ranking, SLS.PrestressStages, Tension, Titles, Bending, FlangeShear, ChordAdequacy and the design-code Diagnostics. The code in this partial does not refer to any of them. The other partials of SectionCheckEngine, such as the crack-width evaluator and the prestressed minimum-reinforcement state, each carry their own using lists. So the imports here mostly do nothing except make the file's dependencies hard to read. I want to remove them and keep only what this file uses: Detailing, Prestress, ShearStrength, SLS, Torsion, Versions, Loads and the domain-object namespaces.

One call site deserves care. The torsion gate calls `input.Project.MemberType.CarriesOnlyOneWayActions()` as an extension method. Extension methods resolve only through imported or enclosing namespaces, so trimming imports could quietly change or break that lookup. Rather than keep an import alive just for one extension, I will call `DesignActions.CarriesOnlyOneWayActions(input.Project.MemberType)` directly. This names the owning class, so the dependency is visible and does not rely on which namespaces happen to be in scope. The negation must stay as it is: torsion runs inside the `DesignCheckStage.UlsTorsion` profiler stage only when the member does not carry only one-way actions.

I still need to check whether other partials or callers use the same extension form. I also need to check that none of the removed namespaces supplied a type the file uses implicitly, for example through an extension or an attribute. A build with no new errors is the first check. For tests, I would pin down that a one-way member skips the torsion stage and that a member with more than one-way actions runs it, so the gate's behaviour is fixed apart from how it is written.